The Xero contacts CSV import in the customers view enforces its 4 MB upload cap with a hard-coded number in the client. The limit should come from one shared definition, so the client and any other code enforcing or describing the same cap cannot drift apart.

Today the read loop in CustomersView checks `buffer.Length + read > 4 * 1024 * 1024` before each block is appended. It throws InvalidDataException with "Choose a contacts CSV of up to 4 MB." once the running total would pass that value. The literal is local to this view. If the shared or server side defines the Xero import limit separately, the two can quietly disagree. I'm moving the comparison to CustomerLimits.XeroImportBytes in JobTracker.Shared.Limits, in line with the similar cleanups for column widths and spreadsheet templates. That keeps one source of truth instead of a private constant in the view.

The constant must equal 4,194,304 so the behaviour stays the same: a file of exactly that size is accepted, and one byte more fails before the buffer grows. The comment and the "4 MB" message still assume that value, so they need a look if the shared value ever changes. A test should pin CustomerLimits.XeroImportBytes to 4 × 1024 × 1024 and check the boundary on both sides.